The login button handlers build their guest-member and Facebook-member request packets with raw hex literals for the packet header words: 0x500A for the high word, and 0xB014 or 0xB012 for the low word. Nothing tells a reader which protocol entry these numbers stand for. If a tag value changes in the protocol definition, these copies quietly drift out of sync. The headers should be expressed in terms of the protocol's own named packet identifiers, so the two guest-login paths and the Facebook login stay correct and readable.

In the handlers that create the request packets, the code sets HWord and LWord on the new LMCS_M_GUESTMEMBER_REQ and LMCS_M_FACEBOOKMEMBER_SET_REQ objects by casting bare literals to ushort. It uses 0x500A as the high word in all three places. The low word is 0xB014 in the two guest-member blocks and 0xB012 in the Facebook-member block. Then come dwReqIndex and the platform, site-key, and IP fields. Behaviour is fine today as long as the literals match what the server expects. The trouble is that they carry no meaning, and the guest block is duplicated, so any protocol renumbering has to be found and fixed by hand in every copy.

I plan to refer to the packet definition class, FPPacket_LSMC. The high word becomes HPD_MOBILE. The low words become LMCS_M_GUESTMEMBER_REQ_TAG and LMCS_M_FACEBOOKMEMBER_SET_REQ_TAG, named after the packet types they tag. I still need to confirm that these members exist on FPPacket_LSMC and hold exactly 0x500A, 0xB014 and 0xB012. They also need to be typed so they assign to a ushort field without a cast; if they are declared as non-constant int fields, the assignment will not compile, or it will need a cast. I could also move header setup into the packet constructors or a shared helper, which would remove the duplication. That is a larger change to the packet classes, though. Naming the values keeps this edit narrow and avoids touching how NetworkManager holds the packets.

The main edge case is a constant that differs from the old literal. That would send a wrong tag, and the server would probably reject or misroute the login. The two guest paths must use the same tag, and the Facebook path must keep its distinct one. Other code that builds packets may still use raw literals and needs a look, but I am leaving it alone for now. The surrounding cleanups elsewhere in this change, the variable rename in AssignManager and the dropped object casts in BigWinChallenge, are independent and do not affect these packets.

A test should serialise each request as built by these handlers and check that the header bytes are identical to what the old literals produced. That pins down the high word as 0x500A and the low words as 0xB014 and 0xB012 respectively. A manual run through guest login and Facebook login against a server would confirm that nothing regressed.